A job list layout with no configured fields crashes the item view when it builds its grid. This happens when the stored field list is empty, and also when the stored JSON is the literal null. Such a layout should instead render as an empty, single-column card, so that a misconfigured or freshly created job list type does not break the client.

Today the grid builder gets its column count from Max over JobListConfigFields, taking JobListConfigColumn + 1. On an empty sequence Max throws, so any layout without fields fails before the grid is built. In the model, deserializing the literal null gives a null list, and the OrderBy then throws before the view is even reached. I need to fix both places. I'll project the columns, apply DefaultIfEmpty(1) and then Max, which gives one column. I prefer this to guarding with Any, because it keeps the computation a single expression. In the model I'll coalesce a null deserialization result to an empty list.

There is a second problem further down. With no fields, rowCount stays 0. The bottom spacer and any row spans computed from rowCount would then be zero or off. So when rowCount is 0 I'll add one auto row and set rowCount to 1, which keeps those spans at least 1. Tests should cover three cases: an empty list, stored JSON of null, and an ordinary two-column layout whose column and row counts stay the same.